A character's illumination value fades toward its target each frame, but the model's rim glow on screen does not follow it, so hit flashes and illumination toggles are invisible. The rendered rim should track the current illumination as it fades.

Right now the illumination update computes a target, which is DefaultIllumination, plus 1 when m_bIllumination is set. It then moves CurrentIllumination toward that target with Mathf.MoveTowards, at a speed scaled by the hit-fade flags and by the remaining gap. It clears m_bHitFade once the target is reached. Nothing pushes the value to the material, so the shader's "_Illumination" property never changes. I want to write the value onto the character's renderers under m_kRoot through TBSUTIL.RimFloat. The shader property names should live in a small static class, PMSHADER, rather than as strings scattered around.

Setting the property every frame for every character would waste material writes on idle characters. So I record the value before the step and call RimFloat only when CurrentIllumination actually changed. One edge case follows from that: a character already at its target never gets an initial write. The starting material value probably needs setting at spawn, which I still need to check. A test should confirm that a hit fade updates the material each frame until it settles, and stops writing afterward.